The pre-turn event on TurnManager is misspelled as "PreTurntEvent", and the start-turn button's handler carries the same typo. Anyone subscribing has to type the wrong name. Rename it to PreTurnEvent everywhere so the public API reads correctly, with no change in behaviour.

Right now TurnManager declares its public event as PreTurntEvent, and invokes it near the end of its setup with PreTurntEvent.Invoke(). The StartTurn button subscribes to it in Awake with a handler named OnPreTurntEvent, and unsubscribes in OnDestroy. Even the comment in Awake repeats the misspelling. Nothing is broken; it's purely a naming defect in a public member, and it spreads to every subscriber.

I'll rename the event to PreTurnEvent and the handler to OnPreTurnEvent, and fix the comment to match. I'm keeping the PreTurnHandler delegate type, which is already spelled right. I'm not adding an alias for the old name. Subscribers must compile against the new one, so any other scripts that use PreTurntEvent probably need the same edit, and I still need to search the project for them. Because nothing about behaviour changes, a test only needs to check that the button activates when PreTurnEvent fires and that it unsubscribes cleanly on destroy.